Packing has two bookkeeping problems. First, the packing order's total carton count is overwritten on every packing call, so after several cartons it reads as one instead of the real number, and adding lines to an existing carton should not change it at all. Second, when review is released line by line, the pick detail's reviewed quantity gets divided by the pack quantity in place, corrupting the stored figure. The carton total should grow by one only for a new carton, and the reviewed quantity should stay as it was.

In the release loop, each pick detail's REVIEWED_QTY is divided by PACK_QTY and written back onto pd itself before being compared with pQty and subtracted from it. The division is only meant to put the reviewed amount in packing units for that comparison, but assigning the result to the entity changes the record. pd is probably a tracked entity or at least something read again later, so the reviewed quantity could be saved or reused in its divided form. I will hold the divided value in a local and use it in both the comparison and the GetDecReduce call, leaving pd.REVIEWED_QTY alone. Each line's comparison stays the same; only the side effect goes away. Whether PACK_QTY can ever be zero or null here is a separate question that still needs a look, since I'm leaving the division as it is.

In the carton save path, TOTAL_PACKING_QTY is already accumulated, but TOTAL_CARTON_COUNT is simply assigned totalCartonCount. The existing comment says that value is 1 for both a new and an existing carton, so the order always reports a single carton. The fix is to accumulate the count the same way as the packing quantity: add totalCartonCount to the current TOTAL_CARTON_COUNT. Then, in the branch that updates an existing carton, I set totalCartonCount to 0 so that branch adds nothing. That is simpler than a separate flag, keeps the new-carton branch as it is, and matches how the quantity total works. I'll rewrite the comment to say the count grows by one only for a new carton.

One thing to check is the type of TOTAL_CARTON_COUNT. If it is nullable and null on a freshly created packing order, the addition would give null, so I need to confirm how the order is initialised.

Tests should pin down that packing two new cartons leaves TOTAL_CARTON_COUNT at two, that adding lines to an existing carton leaves it unchanged while CARTON_QTY and TOTAL_PACKING_QTY still grow, and that after review release with a pack quantity such as 12 the pick detail's REVIEWED_QTY still holds its original value, such as 24. The carried remainder should still work: a pQty of 5 against lines of 3 and 4 releases 3 and then 2.